The factory's error logging no longer matches the logger it calls. Its failure paths use an old parameter name, so the project probably no longer builds. Those calls should compile again and still tag each error with the method that failed.

Factory methods such as GetHotKeyController and GetUndoRedoController return null when the activated instance fails to cast, and they log an error first. That log call passes the method name as a named argument, methodName. The logger's parameter is now probably called callerMember, so these named arguments no longer bind. The assembly-info class calls the logger the same way in GetAssembly and LogFieldMissingMessage, so it needs the same rename.

I'm keeping the literal method-name strings and only renaming the argument. If the new parameter fills itself in from the caller, I could drop the argument entirely. Passing it explicitly keeps the logged names exactly as they are now, and it keeps this a mechanical rename, which is easier to trust. No message text or return value changes. Tests should pin down the null-returning paths: with the DM engines absent, GetHotKeyController, GetUndoRedoController(null) and the type lookups return null rather than throw. Assembly info strings with a missing field should give null.